The code that shows the gauge confirm and progress dialogs, and the code that parses WLAN signal strength, is harder to read than it needs to be. It copies each dialog into a local before storing it in a field, and it builds one-element char arrays just to trim a space and a percent sign. Tidy both spots for readability, with no change in behavior.

Right now the gauge flow sets TopMost and creates a GaugeConfirm in a local c, then copies it into mGaugeConfirm. On Yes it creates a GaugeProgress in a local t, copies it into mGaugeProgress, shows it and disposes it. Each dialog lives in two names at once. I'll construct straight into mGaugeConfirm and mGaugeProgress and call ShowDialog and Dispose on the fields. The order of create, show and dispose stays the same. TopMost is still set before the dialogs and cleared afterwards whatever the result. The fields still point at the dialogs while they are modal, which the comment says other code depends on. The same local-then-field pattern around UltraPWRConfirm elsewhere gets the same treatment.

In the strength parse, Trim(new char[1] { ' ' }).Trim(new char[1] { '%' }) becomes Trim(' ').Trim('%'). The params overload trims the same characters in the same order, so " 87%" still gives "87". Text that is not an integer, such as "866.7", still throws into the catch as no reading. The twin parser that uses ToCharArray should change the same way. A test should check that "87%" with spaces gives 87 and status "0", and that non-integer text still falls to the catch.